Several places in the till code hard-code raw numbers for department (Sparte) limits and special rows. Examples are the 240 boundary between regular departments and sum rows, and payment type 0 for cash. Because these literals are scattered across reports, printing, sorting and validation, changing a limit or reading the intent is error-prone. The same concepts should be expressed through the named values the codebase already uses. Behaviour must stay exactly the same.

In this report code, the payment-line filter keeps a ZahlArt row when its payment type casts to 0 or when BetragGesamt is non-zero. The two department filters keep rows with Sparte from 0 up to but not including 240. One filter matches SpaZeile or BonZeile rows, the other matches SpaKassa rows. The literal 0 means cash and 240 means the department count, but nothing in the code says so. The same 240 shows up in the printer, sorting, list drawing and validation code, so the limit can drift out of sync. I'll use ZahlArt.BAR for the cash check and Stamm.MAXSPARTE for the upper bound. The lower bound of 0 and the ZeileArt conditions stay exactly as they are.

This only holds if ZahlArt.BAR really equals 0 and Stamm.MAXSPARTE really equals 240. I need to confirm both before relying on them, since any other value would quietly change which rows the report includes. Sum rows at 0xfb and above must still be excluded and added separately afterwards, as the comments describe. The sibling files need the same substitution, including the named SPA members in place of 251, 253 and 256. A test should run a department report whose rows include department 239, a sum row at 240 or higher, and a cash line with a zero amount. The output should match the current report exactly.